There are two problems in the tuning node's setup and fine-tune logic. First, if the node-type-specific setup step at the end of construction throws, the partly built node is left alive and never cleaned up. Anything it has already hooked up leaks or keeps firing. A failing constructor should release what the node has acquired before the exception propagates. Second, the KpZero, Kp and Ki factor adjustments multiply the fine-tune offset by deltas and slopes in narrow integer arithmetic. With large values this can overflow and produce wrong factors. The math should stay correct across the full range of values.

The constructor finishes by calling NodeTypeSpecificSetup. The comment says it runs last because FindTrqTableIndex reads m_kip and the table. By that point the node has probably already subscribed to parameters or taken other resources earlier in construction. If NodeTypeSpecificSetup throws, the caller never gets a reference, so nobody can call Dispose, and those subscriptions linger. I'll wrap just that call so that on any exception it calls Dispose() and then rethrows with a bare throw, which keeps the stack trace. I considered moving the whole constructor body into the guard. But the later steps are the risky ones, and the earlier code presumably assumes Dispose can run on a mostly initialised object. Dispose must tolerate being called on a half-built node, for example with a null table index or some fields unset. I still need to check that.

In the fine-tune branch, each factor is set to 1 plus (m_driveFineTune.Value minus DEFAULT_FINE_TUNING_VALUE) times a delta times a slope, divided by the target gain. If m_driveFineTune.Value is an int and kpDelt, kiDelt and the slopes are integral, the product is computed in 32 bits and can overflow silently before the division. I'll cast m_driveFineTune.Value to long at the start so that the subtraction and the multiplications promote to 64-bit. Casting the final result would be too late, because the overflow has already happened by then. The cast truncates m_driveFineTune.Value if it is floating point, so it is only harmless when that value is integral. I should also confirm the deltas and slopes aren't unsigned types that would mix oddly with long.

Tests should cover two things. A node whose type-specific setup throws must end up disposed, with its subscriptions released, and the original exception must still reach the caller. Fine-tune values far from the default, combined with large deltas, must produce factors that match a 64-bit reference calculation, for KpZero, Kp and Ki alike.